The bind-pair lookups on a folder, FindBindPairByInIndex and FindBindPairByOutIndex, call the list through opaque one-letter methods, a() and U(). That makes the code hard to read and review. The lookups should read plainly by using clearly named count and element-access methods, with behaviour unchanged.

Both lookups walk BindPairs from index 0 up to the count and return the first index whose InIndex or OutIndex matches. Today the count comes from a() and the element from U(index), and nothing in those names tells a reader what they do. The same list type is being given readable names elsewhere: Clear, AddItem and AddRange show up at other call sites. So these two loops should switch to GetCount() and Get(index). The bounds, the comparison and the return values stay exactly as they are.

I am keeping the loop shape instead of rewriting it into some search helper. That keeps the change purely about naming. Callers that still use the old names, such as the remaining a() and H() calls on Coders and fileList, probably need a look, because any leftover calls on a list whose methods were renamed would not compile. A test should pin down that each lookup returns the matching index, and it should cover the case where nothing matches.